The FacilityModel accessor that returns the TransporterUsageLogExpressionList is named GetRunSetup. It sits among siblings such as GetTaskStateLogExpressions and GetMaterialUsageLogExpressions, and the name hides what it returns, which misleads readers. It should be renamed to match its siblings, and every caller should be updated.

FacilityModel exposes the transporter usage log expressions through GetRunSetup, which returns ExperimentHelper. Its siblings are named after what they return, such as GetStateObservationLogExpressions and GetMaterialUsageLogExpressions. "Run setup" says nothing about transporter usage logs, so readers of the recorders, table code and editor bindings have to check the return type to learn what they get. I'm renaming the method to GetTransporterUsageLogExpressions. I'm not adding a forwarding alias, because the class already has too many aliases for it (Cn, GetExpressions). Renaming is cleaner than adding another.

This is a pure rename with no behaviour change. Every call site has to move with it: the wrappers Cn and GetExpressions, CreateSink and DeleteSink, the copy loop, the listener and unit-change loops, the table count and name lookup, the data-binding list, the recorder setup in AddInRegistry, and SelectCollectionH here. Other files probably also call it and still need a look, so a compile is the main check. Existing tests should pass unchanged.